The sales loop that brings customers in sometimes throws an index error when the customer pool shrinks while customers move into the waiting queue. It can also re-show a customer who is still walking the floor. Each new arrival should be a customer not currently out, and the loop should never fail.

The spawning coroutine waits for `DisplayCharacterTime()`, then takes `salesCustomList[num]`, shows it, activates it and starts it moving. Only after that does it increment `num` and wrap it when `num >= salesCustomList.Count - 1`. The wrap happens before the next wait, but the list can shrink during that wait as customers go to the waiting queue. By the time the index is used, `num` can be past the end, which throws. Nothing checks whether the chosen customer is already active, so one still on the floor can get `Display()` and `StartMove()` again partway through its walk.

My fix is to run the wrap check after the wait, just before indexing, so it sees the list's current size. If the chosen customer's `gameObject` is already active, I advance `num` and `continue`. That customer's turn passes and the next attempt comes after another wait. I keep the existing `Count - 1` wrap rule as it is. A test should build a rich game with a large sales queue and full racks, so buyers pile into the waiting queue. It should click the counter now and then to serve them one at a time, and step many frames, requiring no error while the pool shrinks and grows.